The run tests cover dashing, magnets and menus, but several parts of a run that players see every second are never checked. Nothing confirms that the HUD draws the meter fill, the power-up icon in its full and charging states, the turning wheel, the distance and the coin score. Nothing checks that the dash trail scrolls, that props start when passed and are reset when a section is reused, that obstacle spawners and traps set themselves up, that off-screen sections switch off, that the bedroom wall keeps moving, or that animated obstacles react when hit. These need coverage so they do not break unnoticed.

The dash case already checks time scale, invincibility, auto-turn and that dashWind is active, but an active object with a frozen trail would still pass. I want to read the mainTextureOffset of the second material on the dashWind renderer when the dash starts, let the 135 frames run, and require that the offset has changed. That is the smallest check that proves the trail material actually animates.

For the HUD I plan a test that fills the Slow meter and reads the recorded draw calls. When the meter is full, the fill rect should be 0.81 of the meter texture's height and its source y should be 0.8. The "hud_powerup_slow_full" icon should be drawn exactly once, and there should be labels for the distance covered plus "cm" and for the coin count. The wheel turns backwards at Speed / 25 * 60 degrees per second, wrapped into 0–360. After a second of autopilot, its angle should match that within half a degree. Next I wait until no marker is near, tap twice to trigger the power-up, and sample the icon each frame until the meter drains to zero. The icon should show both the uncharged and the charged state during that time. Finally, once the meter refills past 5, the fill height should follow GetMeterPercent and the source y should drop to 0.

The world test is broader. The bedroom wall should move between 0.2 and 0.3 of the pet's speed per second. For props, I track each section's resetTime. When it changes, the section has been recycled, and its CollisionComponentProp must be stopped again: Animator speed 0 and particles not playing. When a touched section has fallen behind z < -9, every prop must be playing at speed 1. I want one section to pass twice, because that proves replay after a reset and not just the first play. After that, an obstacle section that has been passed should have its two obstacles under different, active parents that are among spawnLocations. Its RemovalTrigger target should be switched off, and the pet should be alive. An inactive section should be a non-straight piece whose CornerWall lies behind the camera. Last, steering into an AnimatedObstacle should leave the pet halfDead and set the obstacle's "Hit" animator bool.

The existing Steer helper only matches by tag, and animated obstacles are recognised by their component, not by a tag. I could give them a dedicated tag in the level fixtures, but that would change scene data just to suit a test. Instead I will turn the core of Steer into a version that takes a Predicate<Collider>, and keep the string version as a one-line wrapper around it. Existing callers stay untouched, and the lane and distance window stays exactly as it is.

The level fixtures have to support this. Every straight now gets props through Props(section), so any straight can cycle and be passed twice. PropStraight and LevelWallStraight give way to an ObstacleStraight that holds the spawner and the removal trap. The LevelWall block moves into the wall straight, and straights no longer get a far-end disabler, which fits the check that switched-off sections are not straights. Where disabling now sits for corner pieces still needs a look. The Yard list gains a second PuddleStraight.

Timing is the main risk. Generous autopilot limits of up to 300 seconds keep the slow conditions from flaking, while the numeric tolerances stay tight enough to catch real regressions.